Several things go wrong on the scanner-cleaning page of the utility. Pressing End step while the form is still waiting for a scanner response does not end the run for good: the pending response carries on and the scanner keeps scanning. Without a ScannerCare.xml in the current folder, the page still shows with nothing behind it instead of being left out. An action step that runs once, such as the main roller, does not give its controls back when it completes. Each of these should behave sensibly so an operator can finish or stop cleaning without restarting the utility.

When End step is pressed, the handler calls Scanner_Reset and switches the button back to "Run step". A response wait may already be in progress, though, and nothing tells the tick that handles that response that the operator gave up, so it probably continues the cycle and another scan goes out. The wait already honours _stop, so the handler should set _stop = true before resetting. That stop must not outlive the response it came with. The wait's finally block already clears _waiting, and it should clear _stop there too, so a stop ends only the current wait and does not cancel the next run.

For the missing file, LoadCleaning probably leaves _cleaningSteps null, and DisplayCleaningSteps is still called. The form already removes _cleanTab for EC9600, so removing it in the same way when the steps are null is the simplest fix and keeps the rest of the page logic untouched. The load failure is probably still reported once, and the test expects exactly one box.

The run-once problem has two parts. The finally block sets buttonStepAction.Enabled to whether the type is PaperPath, which overwrites the re-enable done earlier in the method, so other types end up with a dead button. OR-ing the PaperPath condition in keeps that earlier value. GetCleanCycleData also returns null for MainRoller and FeedRoller, which are types the form can offer, so I map them to _scannerDetail.CleanMainRoller and CleanFeedRoller. While I am in this code, the "Off Line" branch writes "Ready" into the state label, and it should show the state it was given.

The tests need to pin down each of these. For End step, a timer clicks the button while PumpUntil is waiting for the scanner. The test then waits for "Run step" and the Ready state, records MetaItemScanCount, keeps pumping for a while and checks the count has not moved. A new test runs in a fresh temporary current folder. With no ScannerCare.xml, it checks that _cleanTab is not among the tabUtil pages and that there is a single box. It then writes a one-step MainRoller action file, runs the step, and checks that the button returns to "Run step", that Record is enabled, and that no box appears. The test restores the current directory afterwards.